The Xamarin.Forms build of the drawing library does not give PathGradientBrush what the MAUI build gives it. The center color, surrounding color, center point and interpolation colors are missing, and cloning drops them. So path-gradient fills that the diagram loader and the pen/brush persister read cannot be kept in that flavour, and they cannot be saved again. The Xamarin.Forms flavour should expose the same gradient members as MAUI, use its own color and point types, and carry these members through save, load and clone.

Today the rich part of PathGradientBrush sits behind `#if MAUI`. That part is CenterColor, SurroundingColor, CenterPoint, InterpolationColors, the EnsureColors helper and the matching copy in the clone path. Under XAMARIN none of it compiles in. Other parts of the Xamarin flavour, such as Brush, Pen and StringFormat, are being opened up with `MAUI || XAMARIN` in the same way. The loader and the persister also need a CenterPoint to assign to, so this brush has to follow.

Simply widening the condition will not compile. The getters use `Colors?[0]` and `Colors?[Colors.Length - 1]`. That works in MAUI because Microsoft.Maui.Graphics.Color is a class, so the null-conditional yields a null Color. Xamarin.Forms.Color is a struct, so the same expression yields a nullable Color, and that does not convert back. I will write the getters as an explicit null check that returns `default(Color)`. In MAUI this is still null, so behaviour there stays the same. In Xamarin it is the struct's zero value. CenterPoint needs a flavour-specific type: Xamarin.Forms.Point there, and Microsoft.Maui.Graphics.PointF otherwise. The default colors in EnsureColors become Color.White and Color.Black, because the MAUI Colors class is not available in Xamarin. The persister builds the point from the floats it reads. The loader converts its PointF center with a ToXamarin helper, which I should confirm exists.

Tests should check three things under XAMARIN. First, CenterColor and SurroundingColor return the default value while Colors is null, and setting either one creates the two-stop array. Second, Clone carries CenterPoint and InterpolationColors across. Third, a path-gradient brush keeps its center point through a save and load round trip.